Rolling back the migration that added a PasswordHash column to dbo.StaffUsers leaves the database broken. That migration's Up rewrites several stored procedures, including usp_Auth_Login and the owner-admin staff user procedures, so that they read the new column. Its Down drops the column but leaves those rewritten procedures in place. After a rollback, logins and staff user administration probably fail because the procedures reference a column that no longer exists. Rolling back should put each procedure back exactly as the earlier migrations defined it, so the schema stays usable at the previous version.

The AddAuthentication migration creates the AuthUsers and AuthSessions tables, adds their indexes, and seeds the superadmin row. It then creates dbo.usp_Auth_Login by passing a long verbatim string straight into migrationBuilder.Sql inside Up. That string is the only definition of the login procedure as it was at that migration. No other code can reach it without copying the text.

A later migration alters usp_Auth_Login, and the owner-admin procedures, so they work with StaffUsers.PasswordHash. Its Down only drops the column. The procedure bodies that refer to it stay in place. So the cause of the problem is that the rollback undoes the schema change but not the code that depends on it. To fix it, Down has to run CREATE OR ALTER again with the earlier procedure text.

The simplest fix the code suggests is to paste the old procedure bodies into that Down method. I don't want that. It gives two copies of a long T-SQL body that can drift apart, and nothing would flag a typo in the copy until someone actually rolls back. Instead, I'll move the login procedure text out of Up into an internal const string on the AddAuthentication class. Up then passes that constant to migrationBuilder.Sql. The later migration's Down can refer to AddAuthentication.LoginProcedure directly. AddOwnerAdminPermissions gets the same treatment for its GetStaffUsers and UpsertStaffUser procedures, so the rollback can restore all three. Internal is enough because the migrations all live in the same infrastructure project. In C#, where a const sits among the class members doesn't matter, so I can place it above Up for readability.

The key constraint is that Up must emit byte-for-byte the same SQL as before. Migrations are history, and databases that already ran this one must not see any difference. I'm moving the verbatim literal as it is: same @ prefix, same line breaks, same doubled quotes inside. I'm only changing where it lives. The other statements in Up stay exactly as they are and run in the same order: the tables, the indexes, the superadmin seed, then the login procedure, then usp_Auth_GetSessionUser.

In the other Down, the order matters a little. The restored procedures should be applied before the ALTER TABLE that drops PasswordHash. The earlier bodies don't mention that column, so they compile against either shape of the table. Doing it first also means there is never a point where a procedure refers to a missing column. I'll add a short comment there explaining why earlier migrations' SQL is being re-run, since that is unusual in a Down method. Anything else the later Up touched that reads the column still needs a look. I should confirm these three are the only procedures involved.

A test should pin down two things. First, the SQL that AddAuthentication's Up produces is unchanged. Comparing the generated migration script before and after, or asserting on the operations list, would catch any accidental change to the literal. Second, the full round trip works. Apply every migration, roll back to the migration just before the PasswordHash one, and check that the column is gone. Then check that usp_Auth_Login, usp_OwnerAdmin_GetStaffUsers and usp_OwnerAdmin_UpsertStaffUser each run without an invalid-column error. Ideally the test also confirms that a login for the seeded superadmin still gets the expected result.